Removing a source link throws a null reference exception when the object's list of up-linked source counters contains a null entry. Adding a source already tolerates such entries, so removal should behave the same way and leave the remaining counters correctly decremented.

When a source is added and the data object implements IDbSourceCounter, the code increments the object's SourceCount and then walks UpLinkedSourceCounterObjects, skipping null entries before incrementing each counter. A comment there even notes that RemoveSource does not skip them. In RemoveSource the object's SourceCount is decremented and the same loop runs, but it calls SourceCount-- on every entry unguarded. A null in the list therefore throws partway through, after some counters have already been changed and before RemoveObject(sourceLink) runs, so the link stays while the counts are off.

The fix is to put the same null check into the removal loop so the two paths mirror each other and each increment is paired with a decrement. I'll rewrite the comment in the add path to say both paths skip nulls. A test should build an object whose up-linked list holds a null among real counters, add and then remove a source, and assert no exception is thrown, every non-null counter returns to its starting value, and the link is removed.